Modal dialogs opened from this form and from other screens in the app are shown with ShowDialog and then left undisposed, so each opening leaks window handles and resources until finalization. Every such dialog should be released once it closes, without changing what the user sees.

In this form, btnInyNazov_Click creates a frmAddPomUdaje, shows it, and returns early if the result isn't OK. lbVykresy_DoubleClick creates a frmShowVykres inline and calls ShowDialog on it. Neither form is ever disposed. A form closed from ShowDialog is only hidden, not disposed, so its handle and controls stay alive until the GC finalizes it.

I'll wrap both in a using block rather than calling Dispose after ShowDialog. That's because btnInyNazov_Click can leave early through the return, and a trailing Dispose would be skipped on that path. I keep the using scope tight around the ShowDialog check, so FillCB and the read of classGlobal.strNovyPomocnyUdaj still run after disposal. That is fine because they read global state, not the form. Other screens get the same treatment, some with explicit Dispose calls. A test should check that both dialogs are disposed after closing, including on a cancel result.